The path guard stops checking containment when the expected root does not exist yet, so a path outside it passes. The uninstall registry reader also reads HKCU twice, though both views share that key. Enforce the root regardless, read HKCU once, and update the platform tests.

Today WindowsPathGuard applies the expectedRoot check only when Directory.Exists(expectedRoot) is true. A root that has not been created yet therefore accepts any path, and the test records that as outside.Ok being true. I want to drop the existence condition so that a path leaving the root is refused either way. Dropping it exposes an edge: a drive root such as C:\ already ends in a separator, so appending another would break the prefix test. When the trimmed root still ends in a separator, I'll use it as the prefix unchanged. The equality test keeps matching the root itself.

ReadInstalledApplications calls ReadHive for HKCU in both the 64-bit and 32-bit views, but HKCU Software is shared, so the second call only duplicates entries. I'll read it once. Off Windows, every read fails, so the test's expected ReadErrors count goes from 4 to 3. REGISTRY_READ_INCOMPLETE should still be the reason code.